Many UI tests answer a confirmation dialog "Yes" by repeating the same lookup for a Yes button, and each test class carries its own private one-line helper to click it. Tests that need this should share one place for it, so they stay consistent and short.

In this test, CheckSearchView_OnDelete is invoked through LedgerEditChargeTests.ClosingDialogs. The dialog handler lambda searches ViewParts.Descendants(dialog) for a Button whose text is "Yes" once the ampersand is stripped, then calls a private static Press method that does PerformClick and returns true. Other test classes repeat this under the names Click, Yes and Press, some inline. I'll add one method to ViewParts, next to Descendants and Part. It takes a Form, presses Yes if there is a Yes button, and returns whether it found one, which is the bool the handlers return today.

Because it takes a Form and returns bool, I can pass it as a method group here and drop Press. Where a handler needs more, it can still be combined, for example with a title check or a fallback answer. A dialog without a Yes button still returns false, as before. The assertions stay the same: no unexpected dialogs, and the group check and its adjustments are deleted.